The line-based Thiessen construction mixes up its two progress bars: the step progress lands on the main dialog, and one loop checks the auxiliary bar for cancellation. The steps should show on the auxiliary bar, and a cancel on the main dialog should stop the construction.

Today `ThiessenDiagramGeometry.BuildOwnerPolygons` takes a single `progressBar`. It uses that bar for the step display and also asks it through `ValidateCanceled` before each owner. `ThiessenPolygonBuilderForLines` passes `ProgressDialogManager` as that bar, so the per-owner steps go to the main dialog while `AuxiliaryProgressBar` shows nothing for this step. The later loop that joins split parts asks `AuxiliaryProgressBar` whether the user cancelled, which is the wrong bar. The root cause is that one parameter stands for two different roles.

I'll give the method a separate `IUserCancelValidator` ahead of the progress bar and ask it before each owner. The line builder then passes the main dialog as the validator and the auxiliary bar for the steps. The split-part loop switches to `ProgressDialogManager`. This works if `IThiessenProgressBar` can be passed where `IUserCancelValidator` is expected, which I should confirm. Calling one of the bars as a whole would keep the two roles tied together, so I'm not doing that. The working-area builder passes null for all three, and both uses are null-conditional.

The option comments need updating to describe the two roles. A test with cancel already requested on the main bar should get `OperationCanceledException` and a null `PolygonCollection`. It should also confirm the auxiliary bar was already set to "Zone A: 0 of 2" with maximum 2 and position 0, which shows that the steps were announced before the first owner was checked.